In the report line for fixed-asset classification, when an asset is flagged with a WNP (intangible asset) type, the code column already shows the WNP type code, but the name column still shows the KRST group name. The name should match the code and show the WNP type name.

The code column is built by choosing between two sources. When parent.tableROB_KASTRA.WskWNP.Tak_Nie_P is true, it uses parent.tableROB_KASTRA.SyRodzWNP.SySlownik. Otherwise it formats parent.tableROB_KASTRA.KRST.KRST. The column right after it always prints tableAMSKRSTLink14.Nazwa1, so a WNP row shows a WNP code next to an unrelated KRST description. That mismatch is the bug.

I'll fix it by using the same condition as the code column. When the flag is set, the name column takes tableAMRodzWNPLink21.NaRodzWNP, and otherwise it keeps tableAMSKRSTLink14.Nazwa1. Both columns then follow one rule, and the existing width mask for the name stays unchanged. I still need to check that tableAMRodzWNPLink21 is positioned on the current asset's WNP type whenever this line prints. A check should cover one WNP-flagged asset and one non-WNP asset and confirm that code and name agree on each row. It should also confirm that a WNP name longer than the mask is truncated the same way KRST names are.